When an input state includes an analog code that has no button behind it, such as LS_LEFT mapped to JUMP, the input manager throws instead of working. The state should still load and update, and AnyButtonDown should keep reporting other pressed buttons, such as the space key, without logging exceptions.

When the analog bit mask is set, the code decodes it into codes and passes AnalogicInputCode.GetAnalogicInputButton(codes[i]) straight to GameApplication.Singleton.GiveMeUpdate. Later, the AnyButtonDown loop calls analog.IsButtonDown() on the same lookup. Some codes probably have no AnalogicButton registered, and then the lookup returns null. That null either goes into the update registration or gets dereferenced in the loop, which throws, so any state with such a code breaks.

I'll guard both places. I'll skip registration when the lookup returns null, and in the loop I'll treat a missing button as not down by writing analog != null && analog.IsButtonDown(). This keeps the loop's !m_AnyButtonDown early exit working. Whether GiveMeUpdate itself should reject null still needs a look, but guarding here keeps the fix local. A test should add a state with JUMP on LS_LEFT and step the engine loop. AnyButtonDown should be false, and should turn true once Space is pressed. The log should contain no line starting with "Exception".